The game form's code is hard to read because of redundant noise: casts to double on values that are already promoted in the expression, an int cast applied to a variable that is already an int, a type name qualified when it resolves without the qualifier, and temporary variables that only carry a read value into a field. The math in painting, orbit placement, production, combat and save loading should read plainly. Every computed value, drawn position and loaded field must stay exactly as it is now, so saved games, combat and rendering behave the same.

The form file carries many explicit conversions that do nothing. In the moon drawing code the angle is cast to double before being multiplied by Math.PI, size is cast before being multiplied by 1.2, and the x and y results, already declared int, are cast to int again before being subtracted from xc - vpx and yc - vpy. The selection dots, the angle helper using Math.Asin, the fleet arrow offsets, the cross rectangle, the production display, EndTurn income, the combat defence formula and the distance check against mapWidth*0.5 all have the same pattern. The gameState field also names its type as UniverseForm.GameState.

None of these casts change the result, because C# already promotes int to double whenever the other operand is a double. The case I have to watch is y in the moon code: the comment says size/4 is integer division before the scaling, and the current code casts (size/4) as a whole. Writing size/4 * 1.2 keeps that meaning, because evaluation is left to right, so the integer division happens first and the quotient is then promoted. The comment stays, and the truncation stays. The same left-to-right argument covers planetFrame/9*100 and planetFrame/9*900 in the frame offsets, which are integer arithmetic throughout, so the outer int casts can go. In the Asin calls, dropping the cast on py means the subtraction py-y2 happens in int before it is divided by dist. Since dist is a double, the quotient is unchanged as long as the difference fits in an int, which map coordinates do.

I am taking these casts out one by one rather than changing variable types or adding helper methods for the angle conversion. That second route would change the code's shape and could move truncation points, and the game's behaviour depends on exactly where the code truncates with int casts. The casts that actually truncate all stay: the (int) on the Sin and Cos products, on step_x*i offsets, on size/6.0 and size/3.0, on production times actual_prod, and on the defence bonus. So do production_bonus*10 and ships*(defence/10.0). The first is exact integer arithmetic added to 100 before the /100.0, and the second still divides by 10.0 first, so the product is the same double.

Dropping the UniverseForm qualifier on GameState only compiles if the name resolves unqualified here, which is probably the case because this code lives in or alongside UniverseForm. The build will confirm it. In the load routine, the str_len declaration and the temporary s used for each fleet field can collapse into direct assignments from reader.ReadInt32(). The statement order is unchanged, so the fields still read in the same sequence: ships, owner, dest_x, dest_y, position, selected, speed. The SetPos call with two ReadInt32 arguments already depends on left-to-right argument evaluation and stays as it is.

The same tidying fits the neighbouring files. The control casts passed to Controls.Add and the RectangleF cast in DrawString are redundant given implicit conversions. The BorderStyle temporary in gEdit can be a direct assignment. SetPos in the fleet class can assign ints to its double fields without casts, and the speed factor can drop the 1d * 100.

A test should pin down that nothing numeric moves. Load an existing save and check every fleet field, especially the read order. Run a battle with fixed ships and defence values, for example 20 ships and defence 3 giving 26. Check EndTurn income, for example production 12 with bonus 2 giving 14. Compare moon and selection-dot positions for a few sizes whose size/4 truncates.